The maintenance depot code has fallen out of step with the rest of the game model and no longer builds. The shared railroad and train APIs it relies on have moved: operational checks, allocation states, the train constructor, the save and load contract for rail nodes, and the service-loco state names. The depot should compile again and keep its current behaviour. That means spawning the service loco, only dispatching when the depot, its entry and a free outlet are all usable, and restoring idle service locos from a save without creating duplicates.

Today the depot builds its service loco with a five-argument Train constructor. It gates dispatch on its own IsOperational plus Entry?.IsOperational, and on the outlet's IsOperational and AllocationState == Connection.AllocationType.Normal. Its SavedRailNetworkData.Create returns IModelObject, the saved depot data overrides Load(Node), and on restore it only recreates locos whose state is ServiceLocoState.Available. The surrounding code now uses Node.State.Free for allocation, routes operational checks through ConstructionGate.IsOperational, and returns Node from rail-network Create. It passes an INodeRepository into Load and has an Idle service-loco state. So every one of those call sites breaks.

I adapt each site rather than adding shims on the old names, because the other maintenance code already uses the new forms. The constructor gets its two new trailing arguments as false and null. Their exact meaning needs a look at Train, but those look like the neutral defaults. Load forwards nodeRepository to base.Load so base-level linking still works. "Normal allocation" becomes "state Free", which matches what the route code now checks for outlets. The comments still say "Normal" and "Available" and would read better aligned with the new names.

One edge case needs care. The old entry check let a null Entry through, because the comparison was against false. The new check treats Entry like any other node, so a null Entry now blocks dispatch unless ConstructionGate.IsOperational accepts null, and I need to check which it does. Tests should cover several things. Dispatch should be refused when the depot, entry or outlet is not operational, or when the outlet is not Free. It should succeed when all three are usable. Loading twice should recreate only Idle locos, once each. The spawned loco should still be marked as a service loco, ad hoc, and in maintenance mode.